In MainScene, the background-music setup and the friend-notification coroutine use vague names: a variable called `temp` for the music source, and a coroutine called `ap`. This makes the startup and friend-message code hard to read and maintain. They should get descriptive names, and behavior must not change.

Right now, if no AudioSource is present, the startup block in MainScene adds one into a local named `temp`. It sets that source to loop, loads the "background" clip through ABLoader.LoadFx and plays it. A second block then declares another `temp` only to pause the source when GameCache.MusicOn is false. The two blocks reuse the same name for different jobs. Separately, `applys` starts a coroutine named `ap`, which says nothing about its purpose. From its body, it looks at `value.result.applys`, `rewards` and `messages` in the friend message to decide whether to show tips.

My plan is to name the added source `bgm`. In the pause branch I will call Pause directly on the result of GetComponent, since a local there adds nothing. `ap` becomes `showFriendTips`, and the one StartCoroutine call in `applys` changes with it. The coroutine is private, so nothing outside should refer to it, though a quick search is still worth doing. There is no logic change: the music should loop when enabled and pause when MusicOn is off, just as it does today.